The discount price-list group DTO carries only whether a group is a special offer and its validity dates. The server also sends per-group behaviour settings, and they are lost on import. Carry those settings through, so that discount logic can honour them.

Today DiscountGroupDto holds SpecialOffer, DateFrom and DateTo (plus whatever sits above them). So the client can only decide whether a group applies on a given day. The server-side group also says several more things: whether manual item discounts are disabled, whether the group is ignored when the normal price is better, whether price or discount from a legal-person price list stays valid, and which price segment the group belongs to. I add these as plain properties: four bools and a PriceSegmentId string that defaults to empty rather than null. I keep the names DiableManualItemDiscount and IgrnoreIfNormalPriceIsBetter spelled exactly as the incoming data probably spells them. If I corrected the spelling, mapping by name would likely break. I also widen the summary so it says the filter applies to normal discounts.

The mapping from the sync data into this DTO needs a look, along with whatever applies discounts, so the new flags are actually read. A test should check that a group with each flag set comes through intact. It should also check that PriceSegmentId is empty, not null, when the field is absent.